PixelType and PictureFormat are each defined twice, with different member names, and the copy with the names callers use sits where code that only imports Utils cannot see it. The build must resolve both types from Utils. A layout option that fits all columns on one page is also wanted.

Right now this file declares PixelType, whose default is AutoDetect (0), and PictureFormat, whose top flag bits include VECTOR and whose Unknown is 18446744073709551615, inside Utils.Gfx. A second Utils file declares its own PixelType with PT_ names and a PictureFormat with pf names. The settings classes, such as Jpeg_SaveSettings, Gif_SaveSettings and FormatSaveSettings, import only Utils and use names like RGB_24, GRAY_8, INDEXED_8, JPEG, GIF and Unknown. They need this file's members, reached through Utils. I will keep this copy as the only definition and switch off the PT_ and pf copies. Prefixing every caller with Utils.Gfx or adding that import is the other option, but it clutters the callers for no gain.

I would rather not move the enum text or split the file. Instead I close Utils.Gfx just before each enum, open Utils around it, then reopen Utils.Gfx afterwards. The enums stay in place and their comments stay with them. Bmp_SaveSettings has to change from PixelType.RGB to RGB_24. Anything in Utils.Gfx that names these types should still resolve, because Utils encloses that namespace, but I need to check the other using directives for ambiguity. FormatSaveSettings stores PixelType through GetUInt and SetUInt, so its values must fit a uint. I am appending FitAllColumnsOnOnePage after ZoomLevel so the existing values, Booklet = 7 among them, keep their numbers. Any switch statements over that enum still need a look. A test should check that the project builds, that the settings defaults hold, and that PixelType round-trips through the INI file.